Every modal window that MainForm opens is left undisposed once it closes. This applies to the group editor, the shortcut input dialog, settings, import, about, setup and update windows. In WinForms, closing a form shown with ShowDialog only hides it, so its handles and resources remain until the garbage collector gets to them. Someone who opens these dialogs repeatedly in a long session builds up unreleased native resources. Each dialog should release its resources as soon as the user closes it, and its behaviour should otherwise stay the same.

MainForm opens its dialogs the same way in every case. It creates the form (GroupEditorForm, InputDialog with a group ID or with a shortcut ID and group ID, SettingsForm, ImportForm in both ShowImportForm and ShowImportForm2, AboutForm, SetupDialog, UpdateForm), calls ShowDialog, and lets the local variable go out of scope. In WinForms, a form shown modally is not disposed when it closes, because callers often read its properties afterwards. None of these call sites read anything back. The comments suggest the results travel through other paths, such as ShortcutManager_Action, so nothing ever releases the window handle or the child controls deterministically.

The fix is to dispose each form once ShowDialog returns. A using block would be the idiomatic alternative, and it would also dispose the form if ShowDialog throws. I'll call Dispose directly on the line after ShowDialog so the methods keep their current shape and the change stays small and uniform across all ten sites. I accept that an exception thrown during the dialog would skip the disposal, which is no worse than the current behaviour. Since no caller touches the form after it closes, disposing it there can't break a later property read. I should still check that none of these forms disposes itself or hands out a reference that outlives the dialog, such as a static instance or a background callback. If one does, disposing it here could cause an ObjectDisposedException.

For testing, each menu action should be opened and closed several times. The dialogs should reopen normally, and edits made through the group and shortcut dialogs should still show up in the main window. Watching handle counts during that loop would confirm that handles are now released.